On the customer edit page, saving with a registered capital or employee count that is blank or not a whole number crashes the request. Instead, the page should stay put and ask for integers in both fields, and the record should not be updated. The add page needs the same fix.

Button1_Click reads CustomerID from the query string, then calls CustomerManager.UpdateCustomer and passes int.Parse(Salary.Text) and int.Parse(EmployeeNum.Text) inline. An empty or non-numeric entry throws a FormatException before the update runs. That exception is unhandled, so the user sees a generic error instead of a hint about what to fix. I'll parse both fields with int.TryParse first. If either fails, I set lblMsg to "请给注册资金和员工人数填写整数" and return without updating or redirecting. The parsed values then go into UpdateCustomer. I could wrap the whole call in try/catch instead, but that would also swallow database errors and hide their real cause. Checking up front keeps validation separate from the data layer.

The add page gets the same check before its try block. The existing test that relied on an empty salary causing a FormatException has to change. It can force a data-layer failure instead, such as an over-long name. CustomerManager should also chain the inner exception when it rethrows, so the logged error still names AddCustomer. The tests should pin down three things: the message appears for a blank salary on add and for "四百" on edit, and no customer row is created by the rejected add.